The linked-document filter set keeps its filters in a list whose element type has an unreadable, meaningless name. It is hard to tell what each entry is, and hard to find where the same wrapper type is used elsewhere. The element type should be readable and should say it is a wrapper around a filter. No behaviour should change.

TransformedLinkFilterSet keeps a private list of filter wrappers. That list type shows up in five places: the field, the constructor parameter lstFilter, the two places the constructor creates an empty list, and the copy that WithTransform builds before it composes the new transform. All of them use a type name that is unclear and tells a reader nothing. I am renaming that wrapper type to WrapperFilterAssit and updating every reference in this class. The logic stays the same. The constructor still starts with a fresh list, still handles a null lstFilter by creating an empty one, and still stores customFilter. WithTransform still copies the list so the new set does not share it with this one.

The rename probably touches the wrapper's declaration and other callers that build these lists, so those need a look before this compiles. The build is the main check: the constructor signature changes its parameter type, and any caller still using the old name will fail to compile. A test should confirm that WithTransform still returns a set holding the same filters in a separate list, and that a null filter list still gives an empty set.